On the home screen, tapping a popular route such as Đà Nẵng – Quảng Ngãi should list only that route's trips. Choosing a time of day in the trip filter, for example Buổi sáng, should keep only trips departing in that period. Both need a UI test so they do not regress.

A popular-route item on the signed-in home screen is meant to open the trip list for that route. I want the list to show only departures to Bến xe Quảng Ngãi with seats left, nothing to Bến xe Huế, and the 13:30 departure to appear. Then the filter icon on the bar, which is at tap index 4, opens a popup. Picking Buổi sáng and pressing Tìm kiếm should leave the 07:30 departure and drop the 13:30 one. Whether the list and the filter work this way today still needs a look, and the accompanying source changes may be where that gets fixed.

The test drives the real screen through Phone and TapOn, in the same way as the other tests in this class. Asserting on rendered text like "Khởi hành 07:30" ties the test to what the user actually sees. Pressing the filter by its index is brittle, so I add a comment saying which icon it is. The neighbouring test changes look to belong to the same update to the shared default data. The banner assertion moves out of the parcel test and into the splash test, as a check that QC_Qty has a count of two.